The C code field on the RKnot form shows a value from before the current knot's C is computed. Typically that is empty or left over from the previous Lead/Bight. It should show the C just found for the knot being built, so users can trust it.

Right now txtCodeC is filled from ZTC.C near the top of this routine, before the `If index = 0` block. Inside that block a loop keeps searching until ZTC.C is non-zero, probably through CalculC, which returns C + 1 or 0. So the text box reads ZTC.C before the search runs and shows whatever was in it: 0, which gives an empty field, or the previous knot's value. The fix is to fill the text box only after the `Loop While ZTC.C = 0` search, next to where ZTC.NbFreeRun is set and before CalculTrame runs. I keep the `> 0` test and its empty-string fallback as a guard, even though ZTC.C should be non-zero once the loop has ended.

One consequence is that the other index paths no longer set txtCodeC in this routine. I still need to check whether those paths need their own update or whether keeping the old value is right there. A test should build a new Lead/Bight after an earlier knot and check that the field shows the new C, not the old value or an empty string.